Opening the RonghunXSUI view to show another player's cards corrupts the local player's own card data. The other player's star and level are written into the shared MyCardConfig records, so anywhere else that later reads those cards sees the wrong xin and level. The view should still show the other player's star count and level on each card, but must leave the shared config records exactly as they were.

When cardlist is built, the code adds the shared record MyCardConfig.me.Cards[mParentWJlist[i]] and then, whenever mParentOtherInfos has an entry at that index, overwrites the record's xin and level with that entry's star and level. The existing comment even says so: these values end up in MyCardConfig for every later reader. The list holds references to the shared config objects, not copies, so the overwrite leaks. The drawing code then reads dataitem.xin and dataitem.level to light the XinGroup stars and fill the Level label.

I could clone each CardRecordObject before mutating it, but I don't know how that type copies, or whether other code relies on identity with the config record. It is simpler to stop mutating and choose the source when drawing. In the per-item fill function I need the index that matches mParentOtherInfos. Item names seem to follow the pattern index + "_" + UI.RonghunZMCard; onCenterChange probably parses the same name. So I strip that suffix and int.Parse the rest to get infoIndex. If infoIndex is below mParentOtherInfos.Count, the star loop bound and the level text come from that entry. Otherwise they fall back to dataitem. That matches the old rule, where only indices below the count were overridden. The comment at the cardlist loop needs updating to say the records are left untouched.

The parsing works only if the item name still has that format when the fill runs. The existing comment says the card name is overwritten in this function, so I'll compute infoIndex at the top, before getSkill and before any renaming. Power is still summed from dataitem's stats, which were never overridden. A test should open the view with other-player infos and check two things: MyCardConfig's xin and level are unchanged afterward, and each card still shows the other player's star count and level.